When a packet is delivered again, the import does not reliably recognise what it created the first time. A domained vocabulary item imported into a domain other than the default one is created again on each delivery, so a second row appears for the same item. A re-delivered document should also resolve to the card already stored, and the rights on its file should reflect what is current. Repeated deliveries must be idempotent, or duplicates and misattached data pile up. Tests should lock this behaviour in.

In the domained vocabulary path, the strategy picks NewObjectUid from an existing mapping for the original UID and the current domain, or makes a fresh Guid, and then returns whatever RegisterPrimitive gives. Nothing writes that mapping back, so on the next delivery the lookup for domain 3 finds nothing, a new Guid is made and a second POSITION row is created. I plan to write the map entry once registration returns a non-zero id rather than keying on the item's name, because the original UID is the stable identity across deliveries. The test sets option 10, DomainID, to 3 and registers "Юрист" twice under one UID through fresh ImportHelper instances. It then pins the same id, a single POSITION row carrying DomainID 3, and a single DORRENOR_LDEXCHANGE_OBJECTMAP row whose OriginalObjUid is that UID.

On the document side, the update path returns early when no attributes differ, and Id keeps whatever it held earlier instead of the stored card's ID. Setting Id from DocumentObject.ID before that check and handing it on to _id should fix it. The document file also needs to pass on its own id, since a file that became a version is not found under the packet's entity.

The existing redelivery test called ImportDocument a second time but ignored its result and expected exactly one RIGHTOBJECT row. I'll assert the second import returns the first document's Id. I'll also add an "Правка" right in RIGHTGROUP 526 between the deliveries, which probably means the file should end up with both rights. The test then checks that every RIGHTOBJECT row points at the single DOCUMENTFILE and that the RightIDs are the original right and then the new one, in that order.